The chart axis rendering code is hard to read and review because the axis accessors it depends on have opaque numbered names. It is unclear, at each call site, whether a call fetches the major or minor grid line format, the axis line format, a tick length, or a scaled range value. This makes it easy to pass the wrong line format or mix up major and minor handling. I want these accessors to have names that say what they return, used the same way in every file that draws axes, with rendering output unchanged.

The grid line drawer in this file leans on about a dozen numbered accessors on the axis. method_7 and method_8 return the major and minor grid line formats. Their IsVisible results gate whether a pass runs at all, and the formats themselves are handed to LineHelper.DrawLine and DrawLinePoints. method_3 gives the orientation compared against aci.AxisOrientation.Bottom and Top. method_6 is the axis line format used for the axis itself and its ticks. method_18 and method_20 are the major and minor tick lengths. method_12, method_13, method_15 and method_16 are the scaled maximum, minimum, major unit and minor unit used by the radar rings and the value labels.

Nothing here is broken in behaviour. The need is readability. In the minor grid pass, for example, the skip-if-on-a-major-line test checks method_7().IsVisible() while drawing with method_8(). A reader cannot tell that this is correct without jumping to the axis class. I plan to rename the accessors to say what they return. That gives GetMajorGridLines, GetMinorGridLines, GetAxisType, GetAxisLine, GetMajorTickLength, GetMinorTickLength, and GetScaledMax, GetScaledMin, GetScaledMajorUnit and GetScaledMinorUnit. The scaled crossing value gets GetScaledCrossAt and method_0 becomes GetFormat. Once renamed, the majorStep check reads plainly as "skip this minor line if a visible major line already sits here".

I am renaming rather than turning these into properties, even though the axis already exposes properties like MinorUnit, IsLogarithmic and IsPlotOrderReversed. Keeping them as methods leaves every call the same shape, so each edit is a pure name swap with no change in evaluation. I also considered adding forwarding aliases and leaving the old names in place. I reject that because two names for the same accessor would keep the confusion alive. The Get prefix on the scaled values matters too. It keeps GetScaledMax distinct from the plain MaxValue property, which probably holds the unscaled setting, for example on log axes.

The main edge case is the bare call to the scaled minor unit in the value label routine, whose result is discarded. I keep it as a call under the new name and do not delete it. It may have side effects I have not confirmed, and this change should not alter behaviour. The same rule holds everywhere else: every comparison and offset stays as it is, including the majorUnit > 0.0 and logMinorUnit > 0.0 guards and the IsPlotOrderReversed branches. So do the 1f segment threshold in the radar rings and the 2 * tick length gap for labels.

The renames live on the axis class, so every caller has to move together, or the build breaks. That includes the radar spoke and tick drawing, the category axis renderer and the 3D axis code. The radar tick test that combines both grid visibilities with MajorTickMark is one such caller. So is the category axis check that compares tick distance against half the axis line's Settings.Width. The compiler will find any caller I miss, and further files probably need the same edit. Comments that mention the old numbered names will also need a look so they do not point at names that no longer exist.

For tests, the aim is to show that nothing changed. Rendering charts before and after should match exactly. I would cover major-only, minor-only and both grid sets, including the case where minor lines coincide with visible majors and must not be drawn twice. I would add a logarithmic axis, reversed plot order on both horizontal and vertical axes, and radar charts with major and minor rings. A category axis should confirm that the tick spacing filter based on axis line width is unaffected.